The wall-to-slab connection code in FeModelImporter still reads the connection's slab indicator and slab tag through the cryptic fields `npa` and `b`. Those fields now have descriptive names, `ItemIndex` and `ItemName`, so this code has to be updated to use them. Walls resting on or supporting a slab must still be linked to that slab in the FE model as before.

Right now, for each wall, the importer checks `ConnectionBot` and `ConnectionTop`. When the connection's index field equals 80, it looks up the slab by the connection's name field through `SlabHelpers.Slab.ReturnFromTag`. If that finds a slab, it calls `addSlabToSlabConnection` with fixed values (3, 500.0, 500.0) and the 500 distances. The connection type has moved from `npa` and `b` to `ItemIndex` and `ItemName`. Similar renames, such as `npv` becoming `WallIndex` on piles, are made alongside this, so this block just has to follow.

This is a straight rename with no change in behaviour. I keep the magic value 80 and every argument exactly as they are. Replacing 80 with a named constant would be cleaner, but it is a separate change. A nothing result from the lookup is still skipped. The check is that the project compiles, and that a model with a wall above and below a slab produces the same slab connections as before. I should also search the project for any remaining uses of `npa` or `.b` on connection objects.